The code that decides whether a character is doing its basic attack or a slotted skill checks for a bare -1 all over the character logic, the AI and skill setup. A reader cannot tell what -1 means without a comment, and nothing ties the many copies together, so a typo or a future change to how the basic-attack slot is identified could silently break one path. Every place that means "the basic-attack slot" should use one clearly named value. Gameplay, AI choices, super-armour rules and network slot indices must behave exactly as they do now.

Today the character code uses the literal -1 to mean "no equipped slot, use the base skill set". In this file it decides several things. On the last skill step, a user's basic attack keeps looping and monsters or slot skills stop. A slot request made while no motion is playing clears the current skill state. A slot skill that is already running cannot be interrupted. Only basic attacks outside the open field and world raid dash toward the target. The skill-name popup shows only for user slot skills. The same literal appears in the AI fallback when a slot has no skill, in CharacterManager where the base skill info gets its m_nIngameUseBtnSlotIndex, in the super-armour hit checks, and in the motion lookup that picks m_baseSkillMotionStateInfos over m_listSkillInfos.

I want one named value, E_SKILL_SLOT.BASE, and every one of those comparisons and assignments should use it. I do not want a bool such as "is base attack" on the skill info. The slot number already travels through RunUseSkill, the hit info's m_nSkillSlot and the AI's m_nLastUseSkillSlot. Non-base values index m_listSkillInfos directly, so the slot has to stay a plain integer. That suggests BASE should be an integer constant equal to -1 rather than an enum member that needs casts. I still need to check how it is declared so that the mixed comparisons against int fields compile with no conversions.

The edge cases come from keeping the value exactly -1. Slot indices can arrive from the network or from existing data, and a hit's m_nSkillSlot is compared against the constant in the PVP super-armour branch, so any other value would change which hits are blocked. I also have to change only the -1s that mean a skill slot. Other -1s in these files that mean "none" for unrelated indices should keep their literal. Every file that tests a slot against -1 has to change together. If one is missed, it still works by value but keeps the hidden meaning.

A test should pin down that behaviour is unchanged. A user basic attack keeps looping on its last step while a monster's stops. The AI falls back to the base slot when the chosen slot has no skill and does not record it as the last used slot. Base skill info built in CharacterManager reports the base slot. Super armour still ignores base-slot hits in PVP as before.